During a firmware update, the loader can refuse or fail to answer the address-set step before a block. The update then does not fail cleanly. It should report failure, the same way a refused write does, so that a later retry flashes the whole image correctly from the base address.

In the block loop, step3_codeaddr_command() is called before every block and its result is discarded. Only step3_command_begin() gates the block. If begin also fails, nothing sets returnInt or breaks, so the loop moves on to the next block. The existing comment admits that a failed address set is only caught when a later handshake fails. A refused address or begin can therefore leave a hole in the image while the run carries on. I will store the address result in returnInt and require it to be positive before calling begin. When either step fails, I will set returnInt to 0 and break, matching what the write-failure branch already does. Short-circuiting on the address result keeps begin from running against an address that was never set.

The test should refuse the second block's write on the first run and its address on the second run. Both runs must return false. A third, clean run must return true and leave the image byte-identical to the source file. That shows a failed run does not leave stale address state behind. The comment above the call needs rewording to describe the new behaviour.